Saving a calculated result set fails, because the random generator object that result objects carry cannot go through binary serialization. Saved results should serialize and load again. The generator is only needed while the results are being calculated, so a loaded set does not need to keep its state.

SSRandom is a thin subclass of System.Random. It has a default constructor and a seed constructor, and it is marked Serializable. The attribute only covers the subclass, though. The formatter still walks Random's own fields, and System.Random is not serializable, so any result object holding an SSRandom breaks a binary save. The result classes, such as the EDP and damage-state objects, take an SSRandom in their constructors and probably keep a reference to it.

One option is to mark every such field NonSerialized in each result class and rebuild it on load. That touches many classes and needs null checks afterward. A simpler route is to have SSRandom implement ISerializable itself. GetObjectData writes nothing, and a protected deserialization constructor calls the time-seeded base(). A loaded result set then holds a fresh generator, and nothing after loading should depend on its sequence. I want to state that in a remark on the class. A test should round-trip a calculated result set through BinaryFormatter and check that the per-realization costs are unchanged.